Reading a cell as a percentage throws when the cell holds text that isn't a number. Cell write failures disappear without a trace. A failed save is only logged, so callers believe it worked, and the workbook may stay closed. Errors should be visible and handled.

When getAsPercentage is set and the cell value isn't null, the read path calls Convert.ToDouble on the value. A text value such as a label or blank string throws there. I want to parse the string form instead. Only when it is numeric do I multiply by 100. Otherwise I fall through to the plain string return. This treats non-numeric cells as ordinary text, not as errors. A test should check that "abc" comes back unchanged and that 0.25 comes back as 25.

The catch in the cell write method swallows the exception and returns null. I add a Log.Error there with the sheet name, the cell address and FilePath, using the same pattern as the save path. The save catch currently logs and carries on. I rethrow so callers know the save failed. If IsOpen is true, I reopen through OpenWithInterop first so the instance stays usable. I still need to check whether the finally block conflicts with that reopen. Callers of save also need a look, since they can now receive exceptions.